The menu scene in our test setup no longer matches the game's menus. The baker portrait sits straight under the menu, and the shop badges are a single group on the shop that only update when something calls them by hand. In the game, the home and gallery menus are separate. The home menu's gallery button shows how many things the player can afford in total. The gallery menu shows the count for each kind. Both the portrait and the badges should refresh whenever their menu is shown again, with no scene reload, and the tests should prove that.

Right now the intro scene builder puts a `CharacterLoader` on a "Baker" child straight under the menu. It also adds one `BalloonNotification` to "Shop/Badges", wired with all four count texts: all, bread sets, characters and upgrades. The shop tests follow that layout. E3 checks the portrait at "Menu/Baker/Portrait". After equipping avatar 1 it reloads the intro scene and runs a frame to see the new sprite. E13 adds currency and calls `Check()` on the badges directly. Neither test says anything about what a player sees while moving between menus, and that is the behaviour that matters.

The game itself has a menu manager with a "Menus" parent holding "HomeMenu" and "GalleryMenu". Only one of them shows at a time, and the portrait and badges are read again when their menu is shown, probably on enable. So I want the builder to place the portrait under HomeMenu. I also want the badges split in two. One `BalloonNotification` hangs under the home menu's gallery button and fills only `notifAll`. A second one sits in the gallery menu and fills the three per-kind texts. Both share the same `PuzzleUpgradeSystem`. A small helper for creating a badge's "Count" text keeps the wiring short. Splitting the group is better than keeping one component with a long reach, because each one then recounts exactly when its own menu appears. The old "Shop/Badges" wiring goes away entirely.

E3 should then take the portrait's `Image` once from HomeMenu. It should click the gallery button, buy and equip avatar 1, and click the gallery's home button. After that, the same `Image` must show "Avatar 1 Idle". This pins down that showing the home menu again refreshes the portrait, with no scene reload.

E13 should drive everything through clicks. First it checks that the "All" badge on the gallery button starts hidden. Then it presses the AddBreadCurrency cheat twice and opens the gallery, where bread sets, characters and upgrades should each read "1". Next it buys bread set 1 and confirms. Going home should show "1" on All, because that badge is recounted on return and not left stale. Opening the gallery again should hide the bread set and character badges, while upgrades stay at "1". An inactive badge counts as "-" in the assertion, so the test also pins down that a kind with nothing affordable hides its badge rather than showing zero. The test name should say that the counts refresh when their menu shows again.

I still need to confirm a few things in the scene builder. The "Menus/HomeMenu/GalleryButton", "GalleryMenu/HomeButton" and "Menu/Cheats/AddBreadCurrency" objects must exist, and the cheat must add enough currency for the first counts. The menu manager must really toggle the menus' active state, so that the components' refresh runs. `BalloonNotification` must also cope with empty arrays for the kinds it does not own. Both tests should end with `NoScriptErrors()`, so a missing reference in either badge component fails loudly.